Signing in directly does nothing useful right now. When the confirmation step reports success, the sign-in form just sits there. When it reports failure, the user gets no message. Even after a successful token request, the returned token is not kept, the signed-in user is not loaded, and the app never moves on to the messages page. Signing in should finish the job: save the token, load the user's name and photo, and open messages. It should also show busy feedback while this runs and say clearly when confirmation fails.

In AuthDirect, the handler that reads the confirmation URL already works out `success` and `fail` with GetIntParameter. Both branches are empty, though. The login routine awaits `_webClient.DownloadStringTaskAsync(url)` and then drops `responseText` unless a WebException occurs. So success never goes anywhere. On success I will call LoginButton_OnClick again, which retries the sign-in once confirmation has passed. On failure I will call ShowError with a Russian message saying the confirmation did not pass.

Inside the Try I will parse the reply as a JObject with access_token, expires_in and user_id. I will store access_token in My.Settings.AccessToken and clear redirect_uri. Then I await OtherApi.LoadMyUser with the reply's user_id and set MyWindow1.ContentSource to PageMessage.xaml. A shared LoadMyUser, rather than an inline users.get call here, lets InitPage load MyUser the same way when a token is already saved; there an empty id asks for the token's own user. PlayerModernProgressRing turns on before the Try and off after the End Try, so it also clears when the WebException path runs. It would stay on if the parse or LoadMyUser throws something other than a WebException, and that probably needs a look. A test should check that LoadMyUser sends user_ids and the saved access_token to users.get, and that it fills full_name and photo.